The property dialog no longer builds against the current libraries. It still names a language-entry type in GalriVia.AdoDb that the rest of the code now refers to as `_s15_`. It also uses two unclear table-style type names, `_c415_` and `_c413_`, while ValdeVan.FluidTools.Table.Base now exposes them as `UsedTableStyles` and `TableStyleChangeParams`. The dialog has to compile again and keep its behaviour. That includes filling the label-language choices from the available languages and applying font changes to table styles. It is the main editor for object properties, so a broken build blocks the whole application.

PropertyDialog takes an array of language entries as its `dki_lngs` constructor argument. Further down, when it builds the `LabelLanguage` value lists, it asks `SharedResources._f3430_` for the custom languages. It then loops over them, adding `_f2d67_` as the value and `ToString()` as the display name. Elsewhere it creates a set of used table styles and a style-change parameter object whose `FontFamily` it fills from the chosen font. All of these spell type names that no longer line up with what the surrounding code uses. `ShowOptionsDialog` already takes `GalriVia.AdoDb._s15_[]`, and the class holding the `dki_lngs` field is being switched to `_s15_[]` as well. If the types disagree, the dialog cannot receive or pass on the array.

I will just correct the references in place, with fully qualified names as this file already writes them. Other files in this batch add `using` aliases, such as `IIO` and `ComboBoxOption`. Here, though, each type is used only a few times and is already spelled out in full, so an alias would add indirection for no gain. I will also keep the table types under their readable names and not fall back to anything opaque.

Several things still need a look. `SharedResources._f3430_` should take and return `_s15_[]`. That type should still expose `_f2d67_` and a meaningful `ToString()`. `UsedTableStyles` and `TableStyleChangeParams` should keep parameterless constructors and a `FontFamily` member. The `null` check on `cust_langs` stays as it is. A test should pin down that the solution builds. It should also check that opening the dialog on a label lists the same language values and names as before, and that changing the font on a table component still passes the font name through as `FontFamily`.